When the cash form (KasaForm) opens, the KP list view is empty. Existing KP entries only appear after the KP "Nowy" dialog has been opened and closed. Both the KP and KW lists should be filled as soon as the form opens. Deleting the first row of either list should also keep the form's internal lists in step with what the user sees.

Right now the constructor creates listaKW and listaKP but calls only refreshKW. refreshKP runs only after the KP "Nowy" dialog closes, so a user opening the form sees no KP entries. The fix is to call refreshKP in the constructor next to refreshKW, which matches how KW is already handled. I'll keep the existing call after the dialog closes so new entries still show up.

With both lists loaded from the start, the delete handlers need a second look. kasujKP_Click and the KW delete handler remove the first row from the list view only. That leaves listaKP or listaKW one entry ahead of the view, and anything that pairs view rows with list items by position would then be off. I'll also remove index 0 from the matching array list. The database stays as it is, as before. The test should check that a KP record inserted beforehand is already in KPListView right after the form is shown, before the "Nowy" button is clicked.